The cached activation-factory accessors for InputPane's statics, and the same accessors on other WinRT projection classes, can hand back a factory that was never checked for the caller's COM context. Each accessor reads its shared static field more than once. If another thread, working in a different context, replaces the cached factory between those reads, the caller gets that thread's factory instead of the one it just validated. Calls such as GetForCurrentView could then go through an interface pointer that is wrong for the calling context. The accessor should return exactly the object it checked.

Today the InputPane statics accessors, for both IInputPaneStatics and IInputPaneStatics2, are expression-bodied properties over a cached static field. They test the field for null, test its IsInCurrentContext, and then read the field a third time to return it. When the test fails, they assign a fresh result from ActivationFactory.Get to the field. The doc comments say the cache is reused only while valid in the caller's context and otherwise overwritten. The companion files state that a racing fetch leaves the last write cached. Their backing fields are marked volatile, so every one of these reads is a separate load.

Those separate loads are the problem. Suppose thread A finds the cached object valid in its context. Thread B, from another context, then stores its own factory into the field. A's final read returns B's object, which was never checked for A's context. The "last write wins" tolerance covers redundant fetches. It does not cover returning an object that skipped the check. The fix is to read the field once into a local and run both tests and the return against that local. I'll use an `is var` pattern so the property stays a single expression in the same shape as before.

I don't want a lock or Interlocked.CompareExchange here. The comments already accept a redundant fetch under contention, and the only defect is the mismatch between the object checked and the object returned. On the miss path, the value of the assignment expression is the value just assigned, so the fresh factory is returned without another read of the field. The null case still falls through to a fetch, as before.

The same accessor shape appears in many projected classes: ApplicationViewTransferContext, CoreAppWindowPreview, SystemNavigationManagerPreview, UsbDevice, PhoneLine and others. All of them need the same single-read treatment. Whatever template emits these accessors probably needs a look so it doesn't keep producing the old form. A deterministic test for the race is hard to write. A stress test that calls the accessor from threads in different apartments could check that every returned reference reports IsInCurrentContext for its caller. A cheaper test is a check on the emitted source confirming that each accessor reads its backing field exactly once before returning.